The property page for the dynamic bitmap uses bare numeric property IDs in several places, such as 12389 for the tag name and 20981 for the simulation on/off control. Because these numbers are repeated inline, it is hard to see what they mean and easy for the loading side and the printing side to drift apart. The two well-known IDs should be referred to by their shared named constants, with no change in behaviour.

Right now LoadProperty passes the literal (ushort)12389 to InitControl for the tag control. GetPrintData passes the same literal to PrintFormat.Format_TagName, and the comment in LoadProperty stresses that the two must match. uiSimulate_ONOFF.LoadProperty also gets a bare (ushort)20981. Nothing ties these copies together except the comment. I plan to use the existing CEZHConst.PROP_TAG_MAIN for the tag ID and CEZHConst.PROP_UI_SIMULATION for the simulation ID, which makes both sites read the same symbol. I still need to confirm that those constants are ushort and hold 12389 and 20981, so the calls resolve to the same overloads and values. I'm keeping 12389 in the comment so a reader can still match it against other pages.

I'm not converting the many other literals, such as 4805, 4812, 8909 and 18236. I don't know whether named constants exist for them, and inventing names would widen the change past its purpose. No other file needs to change. A test or manual check should show that the tag control loads and the printed "Tag Name" row is unchanged. It should also show that the simulation toggle still reads and writes the same property.